Several methods, including the shooting-skill AI, declare a local variable named `transform`. This hides the component's inherited `transform` property and makes the code misleading to read and easy to break. Rename these locals so they describe what they hold, with no change in behaviour.

In NormalShoot2SkillAI's strike wait, I pick the left or right ball slot (`ballInstelLTranform` or `ballInstelRTranform`) based on `isLeft` and store it in a local called `transform`. The loop then runs while the distance between that slot's position and `tempFootball.transform.position` is greater than 0.3f. The loop is correct, but inside it the bare name `transform` means the slot, not this AI's own transform. A later edit could easily pick the wrong one.

I am renaming the local to `ballSlot` and updating its one use in the loop condition. The value, the 0.3f threshold and the exit checks inside the loop all stay the same. I could write `this.transform` wherever the inherited property is meant, but that leaves a misleading name in place. NeuropathyBladeSkillAI has the same pattern and gets the same rename. Other classes get names suited to what they hold: `frontFoot`, `shooter`, `lookTarget`, `rootTransform` and `currentRootTransform`. Because this is a pure rename, the existing behaviour is the thing to pin down: the strike still waits until the chosen slot is within 0.3 of the ball.